The tests for the customer self-entered bill screen (BILL_KH_TEMP) only check the forward path. A customer-entered line can be confirmed into a real bill, and then it leaves the pending list. Nothing checks the reverse: deleting the confirmed statement entry should remove the bill and bring the pending line back for re-confirmation. The customer chat on the same screen is also untested. Staff should see the customer's message and be able to answer it by pressing Enter. Both flows need coverage so regressions in undo or chat are caught.

The existing test seeds a row in bp_kh_temp for customer MFKH. It confirms that row through the form and asserts two things: a "Lấy " + so entry appears in gr_ctu_xn, and after btn_tim the so_hieu no longer shows in gr_lke. It stops there. The undo path is untested: clicking the confirmation entry and deleting it with ultraButton3. So a bug that leaves the bp row behind or hides the temp line for good would go unnoticed.

I'll extend the same test and rename it so the name covers the round trip. I'll select the entry with the existing Bam helper, which fires gr_ctu_xn_ClickCell. The delete asks for confirmation, so I set Phien.Tra_loi to Yes. I reset it in a finally block so a failure doesn't leak the answer into other tests. Then I check two results. Selecting count(*) from bp for that so_hieu must return 0L, meaning the bill is really gone and not just hidden. After searching again, so must reappear in gr_lke.

For chat, I'll add a separate test. It inserts a cpn_chat message tagged with Ma and opens BILL_KH_TEMP. It selects MFKH via gr_kh_ClickCell and expects the message in gr_chat. To reply, I set txt_chat's text and invoke the private txt_chat_KeyDown handler through reflection with Keys.Enter. A real key press can't be simulated reliably headless, and the handler is probably non-public. Other tests may have left chat rows for MFKH, so I filter nd by the Ma suffix. Then I assert the exact order: question, then answer. That pins down both the save and the grid refresh. The file needs the System.Reflection and LINQ usings; I'll check that they are already present.